When a player opens the music player in the loft, nothing is cued: the track list shows "01 Sunset Drive…" as an idle entry and no song name appears. The loft's radio should already have the first playlist's first track, Sunset Drive, cued. Its title should show on the panel and its row should read as playing, so the room feels alive on arrival.

Right now the first player's view after joining lists the first chill track as a plain numbered button, "01 Sunset Drive Lia Moon 2:00", under chill_01/Btn. That means the radio starts with no current track. The fix belongs in the music player's startup, probably where the room's radio state is first created. It should pick the first playlist's first track as current, rather than waiting for someone to press a playlist. I want it to reuse the same playing state the playlist press already produces, so the row label becomes "Playing …" and TxtSongName gets filled the same way.

In this test I now expect the panel's TxtSongName to read "Sunset Drive" and the chill_01 button to read "Playing Sunset Drive Lia Moon 2:00" before the visitor joins. The later steps, where a playlist is pressed and the visitor hears it, still need a look. A track that is already cued may change what those steps expect, for example if the same track gets picked again.